The menu click handlers in MainForm keep a throwaway local just to carry a controller's return value into the output box. Each production-order handler stores the result of a uretimController call in a variable and only then assigns it to richTextBoxOutput.Text. This adds noise to many near-identical handlers and makes them harder to scan, and the same pattern shows up across the form's other handler files. The wanted outcome is handlers that put the controller result straight into the output box, with no change in what the user sees or in which events are wired.

Today every production-order menu handler does the same three things. It subscribes WriteToTheTextBox to uretimController.urlEvents, calls one controller method such as ChangeProdOrdPlnAmount, ChangePOAndWOStatus or ProdOrderGenerateWithOrdLine into a local named result, and assigns that local to richTextBoxOutput.Text. The local is never read again. It records nothing, is not null-checked and is not formatted, so it is only an extra name between the call and the text box.

I intend to assign the method call directly to richTextBoxOutput.Text in each of these nine handlers. Everything else in them stays as it is: the event subscription line, the call order and the method called in each handler. The evaluation order does not change. The controller call still runs before the assignment, and WriteToTheTextBox is still attached before the call, so any URL events raised during the call are handled the same way. I considered folding the handlers into one shared helper that takes a delegate, since they are so alike. That would be a bigger structural change to designer-wired event handlers, and it is more than this tidy-up needs. The aim is only to drop redundant locals. One thing I am leaving alone: each click subscribes WriteToTheTextBox again without unsubscribing. That behaviour existed before and is outside this task.

The same pattern should be applied in the sibling form files. Where a handler serializes a DTO or a dynamic result with JsonConvert.SerializeObject and assigns the string through a local such as text, resultx, data or serializedPrettyJson, I will assign the serializer call directly and keep its arguments as they are, including Formatting.Indented and the IgnoreNulls settings where they are used. The cloudConnectController e-document handlers get the same treatment for their response locals. Deserialization stays on its own line in every case, because the comments there explain why the DTO round trip matters. Any other file that still has this shape probably needs a look too.

No behaviour changes, so there is nothing new to test in logic. A reasonable check is that each menu item still fills richTextBoxOutput with the exact string the controller returns, or with the same indented JSON as before, and that the URL event output still reaches the text box. Building the project confirms that no removed local was referenced later in a handler.